In both the futures and options branches that parse week-style keys such as "07-17W", the text after the first "-" is taken with a hard-to-read expression that works out the remaining length by hand. I want this cleaned up so the intent ("take everything after the first dash") is obvious at a glance, with no change in what value comes out.

Right now `_monthValue` is built by calling `Substring` with a start of `IndexOf("-") + 1` and a length of `Length - IndexOf("-") - 1`. That length is exactly the number of characters from the start to the end of the string, so the call always returns the whole tail after the first dash. The explicit length is redundant. It repeats `IndexOf` twice and makes a reader check the arithmetic to confirm it is not dropping or overrunning a character. The one-argument `Substring(startIndex)` returns that same tail and reads the way the comments describe it. I am not adding a local for the dash index, because the neighbouring `strExpiryMonth` line uses the same inline style, and I want the edit small and identical in both branches.

On edge cases: if there is no dash, `IndexOf` returns -1 and the `strExpiryMonth` line just before already throws on `Substring(0, -1)`. The new form is never reached in a different state from the old one. A trailing dash yields an empty string in both forms. A test should pin down that a key like "07-17W" still yields "17W" and a key like "2009-12-3W" still yields "12-3W", in both the futures and options paths.